Closing an earlier waveform book and then making a new one could leave two open books with the same document number and window title. Nothing pins this down today. A new book should always get a number and title that no open book already holds.

The existing test opens books, closes the active one, and checks that focus returns to objBook1 and that the status bar still reads "Clock: 1MS/s   Points: 2000". It never checks how a new book's docID is chosen once an earlier book has closed. A common way to get this wrong is to derive the next number from the count of open books. With that scheme, closing book 1 while book 2 stays open would hand the next new book a number book 2 already has. I still need to check how the New command assigns docID and whether it avoids that. Either way, this case should be covered so it cannot regress unnoticed.

I extend the same test rather than writing a new one, since it already has objBook1 open and the toolbar wired up. I click tb_New to get objBook2, then close objBook1. Before closing, I set its isDirty[0] to false so no save prompt blocks the close. I click tb_New again. The test asserts that the new Active book differs from objBook2 in both docID and Text, because users see the title and the code keys on the ID.